The cashier misbehaves in several edge cases. With no payment channels, pressing Back and confirming should still leave payment, but it can fail before exit is sent. The agreement popup's scroll content should keep its height while being swiped. Playing a clip on the second audio source should load that clip. A failed ("busy") permission request should still end in an exit. Each of these needs a regression test so they don't come back.

The behaviour lives mostly outside this test class. On the paying page, the Back confirmation reports a BI event with `selectedEntity.payType`. With an empty channel list nothing is ever selected, so that report throws and the exit never happens. The progress step `0.8f / itemDatas.Count` also divides by zero, and `getPayTypeList()` can return null. I'm guarding those at their source in `UIPaying` and `QueryPayInfo` rather than forcing a dummy channel. A dummy would show the user something that isn't there. In this file I need to pin the outcome: restart the cashier with `channels` set to an empty `JsonArray`, click `PayMessage/ButtonBack`, confirm, and expect `ACTION_EXIT_PAY 30000` as the last message sent.

The other three extend existing tests rather than adding new ones, since the setup is already there. In the agreement test I'll record `content.sizeDelta.y` before swiping. I then assert it is positive and unchanged after `swipe down`, which catches the content collapsing or being resized by the scroll. In the audio test, after the exit, I'll call `AudioMgr.PlayAudio` with a fresh `AudioClip` and index 1. I'll check with `Assert.Same` that `sources[1].clip` is that clip; I still need to check how `PlayAudio` picks and assigns its source.

In the headset/permission test I'll start again with `ACTION_REQUEST_PERMISSION` failing as "busy". I'll call `StartRequestPermission` directly, wait 0.1, and require the exit message to have been sent. I'll use `Contains` rather than `Last` there. The `Sent` log is probably still carrying messages from the earlier part of the test, and other reports may follow the exit, so `Contains` is the honest check.